Deleting an employee from the left list does not work cleanly. The rows there come from GetMainFields, not full Employee objects, and the zone links can stay behind. Deleting such a row should remove the employee and every zone link it has.

BatchDeleteEmployee filters its input with OfType<Employee>(). Only true Employee objects get their zones read through GetEmployeeZone, their att_employee_zone rows deleted, and their pins queued as NeedDeletedZoneEmployee entries. Anything else in the list passes straight to employeeDAL.BatchDeleteEntity with no link cleanup. The left list holds main-field rows, so that filter probably drops exactly what the list passes in. The employee row can be deleted while its zone links survive, or the delete can fail on them.

I will remove this method instead of patching its filter, so there is a single delete path for employees. The row then probably goes through NHibernateDaoHelper.DeleteEntity. I still need to check that this path handles the zone links, the terminal deletion marking and the EmpPushqueue delete push, and I need to move any callers of BatchDeleteEmployee onto it. The test should delete the single GetMainFields row through DeleteEntity. It should then assert that the call returns true, that GetEmployeeByPin("7") returns null, and that GetEmpNumberByZone for the zone returns 0.